The scatter code that throws medals and gold coins outward in the lobby is hard to read. In both animations the local named `angle` actually holds the largest distance, `angle1` holds the chosen distance, and `hudu` holds the direction. Anyone tuning the burst is likely to change the wrong number. Rename these locals in both places so each name says what the value is. The animation must behave exactly as before: same range of offset lengths, same random direction, same timing. This is a readability fix only.

In both the medal and the gold coin sequences, each piece waits for an interval and then gets a random birth offset before it moves to `debrisBorn` plus that offset. `radius` is 30 and `angle` is 100. `hudu` is a random value from 0 to 360. `angle1` is a random value between `radius` and `angle`. That value is multiplied by `Math.Cos(hudu)` and `Math.Sin(hudu)` to build `birthRandomOffset`. So `radius` and `angle` are really the lower and upper bounds of the offset length, and `angle1` is the length. The names read as if they were angles, and the existing comment has to explain that the length falls between 30 and 100.

I am going to rename them `minRadius`, `maxRadius`, `scatterAngle` and `scatterRadius`. Each expression and its operands stay exactly as they are. Only renaming keeps this change free of any behavior risk. The sequence timings, `DOAnchorPos` calls and intervals stay untouched. The two blocks are near copies of each other. A shared helper would remove the duplication, but that is a bigger change than a naming cleanup, so I apply the same renames in both places and keep them consistent.

The trailing comments on the bounds still say radius and radian. The second one no longer matches `maxRadius`, and it probably deserves a later look. `scatterAngle` is drawn from 0 to 360 and then given to `Math.Cos`/`Math.Sin`, which read it as radians. That mismatch is outside this renaming, and it needs its own look. The names are locals, so nothing else should reference them. I still need to confirm the project compiles. A test can pin down that the offset length always stays between 30 and 100.